When a pooled RONetEventRoleRevive wrapper is reused, only its own native pointer is updated. The base RONetEvent part still points at whatever object it wrapped first. Calls routed through the base class then hit a stale native object. Reused wrappers should point entirely at the new object.

Right now GetFromPool dequeues a wrapper, assigns the new swigCPtr, and sets swigCMemOwn. It never touches the base class handle, and the doc comment admits this. A fresh wrapper built by the constructor gets its base pointer from the upcast of cPtr, but a pooled one skips the constructor. Its base handle stays bound to the first native object it ever wrapped, which is probably freed or reused by now. Anything dispatched through RONetEvent methods would then act on the wrong object.

I'll mirror what the constructor does. Compute rogamelibsPINVOKE.RONetEventRoleRevive_SWIGUpcast on the new handle and pass it to SetBaseHandle, between assigning the pointer and the ownership flag. I need the upcast rather than the raw pointer because the base address can differ. The same fix is going into the other pooled wrappers, and the comment needs updating. A test should reuse a pooled instance with a different native object and check that base-class calls see the new object.